The connector sync of a shop does not bring the shop's cross-selling into the Wawi. When a product in the shop offers other products with it, that link never shows up in the Wawi, and the connector never learns which of its entries the Wawi has taken. The sync should fetch the shop's cross-selling and store each missing link. If the Wawi has no cross-selling group, it should create one named after the shop system. Products the Wawi does not know should be skipped. The Wawi's keys should go back to the connector, and the sync protocol should report what was saved and any group created.

The tests in this file already drive `CQuadeDor.CYLATRO_ConnectorAbgleich` against a fake connector (`AmazonDienst`) and a `FakeConnection` installed through `prireTec.DB.Verbindung`. They cover the customer push, checking the JSON the Wawi sends out. Nothing yet comes back the other way. The connector class can send calls, but it cannot pull a kind of entity or acknowledge keys. There are no models for what the shop sends: an identity-bearing base entity, the cross-selling of a product, its items per group, and the entity kinds used in an acknowledgement.

So I need a sync step that runs for the shop. It asks the connector for `crossSelling.pull`, deserialises the result into cross-selling models, and hands them to the existing `CrossSellingSaver`. It then sends the saver's acknowledgement data back with `connector.ack`. I considered wiring in the full dispatcher `Saver` that handles every entity kind. That needs savers for manufacturers, categories, products, orders and more, and they are not ready. So for now the worker runs only the cross-selling pull, and the other kinds can be added one by one. The saver's events feed two protocols, debug text to sync and warnings to warnings, and the exceptions that `Save` hands back become error lines prefixed "CrossSelling - ". A final line reports "CrossSelling: n von m gespeichert".

There are several edge cases. An empty pull should do nothing, including no ack call. The ack itself should be skipped when there are neither identities nor checksums. A pulled product with host id 0 is unknown to the Wawi, so it must be left out, and the count then shows fewer saved than pulled. Items can carry a null `crossSellingGroupId` when the shop has no groups. In that case the saver has to fall back to a group of its own. When the Wawi has none, it creates one named after the shop type the connector reports, plus "-CrossSelling". It reserves the key through `spGetAndUpdatePK` for `tXSellGruppe` and raises a warning about the creation. A link that already exists, such as product 7 to 8, must not be inserted again.

Other things must change along with this. `CYLATRO_ConnectorAbgleich` probably has to run this worker for the shop and fold both the sync and warning protocols into `sProtokoll`, because the test expects the group-created warning there. The ack payload needs identities grouped by the entity kind's name, with host and endpoint, and a checksums array. All requests have to carry the shop's token from `cPasswortWeb` as a bearer header.

The test queues three connector answers: the shop type "Nordwind-Shop", a pull with two cross-sellings, and `true` for the ack. The fake database answers the shop lookup, one existing `tXSell` row (7 to 8), the table shapes, the standard language, key 11 from the key procedure, and an insert id. It checks that every request uses "Bearer shoptoken", and that the second request is the pull and the third the ack. Exactly one key is reserved, for `tXSellGruppe`, and the inserted group name is "Nordwind-Shop-CrossSelling". Exactly one `tXSell` insert happens, with article 7, cross-sell article 9 and group 11. The ack contains a Product identity with host 7 and endpoint "xs-7". The protocol reads "1 von 2 gespeichert" and names the created group.

The test needs `System.Collections.Generic` for the queue of answers and `System.Text` for the UTF-8 encoding. Like the existing tests, it restores `prireTec.DB.Verbindung` to the connection factory in `finally`, so a failing assertion cannot leave the fake connection behind for other tests.